The stamina ("chance point") and play-lock logic in MainManager uses bare numbers: 5 for the base chance cap, 600 seconds per refill, 172800 seconds of lock, 50 stages per lock step, and 10000000 for ticks per second. StageSelectManager repeats the 5. Changing a balance value means hunting down every copy, and missing one lets the UI and the game logic disagree. I want these tuning values defined once, in one place, and referred to by name. Behaviour should stay exactly the same. While in the file, I'd also like vague local names such as tempIncentiveFlag made clearer.

MainManager refills chance points in two places. After a relaunch, it subtracts the elapsed time from addChanceTimer, dividing the tick difference by 10000000. It then loops, adding a point and 600 seconds per overdue interval until the cap of 5 plus addChance is reached. While running, UpdateChancePoint counts the timer down with Time.deltaTime, adds a point and resets the timer to 600. At the cap it holds the timer at 600. The play-lock code has the same shape. It subtracts offline seconds from playLockTimer, moves playLockStage forward by 50 when the lock expires, and arms a new lock of 172800 seconds when the player reaches the lock stage. The notification scheduler builds its delay from the same cap expression.

The problem is duplication, not a wrong result. The cap 5 appears in several conditions here and again in StageSelectManager. That file shows chancePoint minus 5 as the "+N" extra and 5 plus addChance as the limit label. If a designer changes the cap or the refill time and one copy is missed, the shop could show a limit the refill loop doesn't enforce. So I'll add named constants on SaveData: chanceMax, addChanceTime, playLockStageSpan and playLockTime. SaveData already owns the data these numbers govern, and both managers already reference it, so no new dependency is needed. For the tick conversion I'll use System.TimeSpan.TicksPerSecond rather than a constant of my own, because the framework already names that value exactly.

I considered making these serialized fields on MainManager so they can be tuned in the inspector. But StageSelectManager would then need a reference to MainManager just to read the cap, and values set per scene could drift apart. Plain constants keep one source of truth. In StageSelectManager, chanceMax replaces 5 in the shop text, so the display and the refill logic read the same number.

Edge cases come down to types and arithmetic. TicksPerSecond is a long equal to 10,000,000, so the integer division of the tick difference gives the same whole seconds as before. chanceMax has to be an int so that chanceMax plus addChance still compares as an int against chancePoint. The refill and lock constants must convert cleanly when assigned to the existing timer fields. The offline loop's else branch, which resets the timer to addChanceTime and breaks, must keep exactly that order so a full player doesn't bank time. The notification delay still multiplies by a literal 600, so that line needs a look to make sure it stays in step with addChanceTime.

The rest is cleanup with no behaviour change. tempIncentiveFlag becomes attribute in both the dialog setup and InformationDialogPositive, since it holds an IncentiveFlag.Attribute. The dequeue step calls operationList[0].Start() directly instead of going through a local. The "7".ToString() and "3".ToString() calls become plain literals. In StageSelectManager, vecTemp becomes dragAreaScale, si becomes icon, and SetCameraTargetIcon's parameter becomes iconName. WorldManager's starTemp becomes starTotal.

A test should confirm the numbers didn't move. Simulate a logout some number of seconds ago and check that chancePoint rises by the expected count and stops at chanceMax plus addChance, with the timer left at addChanceTime once full. Check that an expired play lock advances playLockStage by exactly 50 and that reaching it arms a 172800-second timer. Check that the shop labels show "+2" for seven points and "x" followed by the cap plus purchased extras.